When the full set of duel rank lists finishes arriving, the duel screen only redraws its grid if the window object already exists, even when that window is closed. The result is that the screen stays hidden. The screen should open in that case, and a screen that is already showing should just redraw.

Today OnRcv_PCCOMMAND_GC_SENDCOMPLETE_MANTOMANRANK_VAR0 fetches g49_1 through GetWindow<CSG49_1>. If that returns anything non-null, it calls RefreshGrid and returns. GetWindow probably also hands back a window that was built earlier and is now closed but still cached. In that case the redraw happens on an invisible window and the code that would open the screen never runs. The cause is that existence is being used as the test when visibility is what matters.

My fix is to also require TSingleton<UIPrefabManager>.Instance.IsUIActivate("g49_1") before taking the refresh-and-return path. When the window is not active, control falls through to the existing open path below. That path still needs a check: it has to work when a cached but hidden g49_1 already exists, and it should not create a duplicate. I would rather gate on the UI manager's own activation state than add a separate flag, because that state is already the source of truth for what is shown. A test should pin down three cases. If the screen is shown, it redraws and stays shown. If it was opened and then closed, it opens again. If it never existed, it opens.